Story objects (props, the pet, look targets) are handled by their own set of story steps, and these have drifted from the character steps they mirror. Several only print a message and change nothing: rotations ignore their duration, looking at a character and looping a motion have no effect. Others duplicate character logic by hand. An object given the same instruction as a character should behave and report the same way, so scripts can treat them interchangeably. Fixes to character steps should then apply to story objects without being made twice.

In M_StoryBase, the StoryObject_* family sits beside the character steps and reimplements many of them inline. StoryObject_Enable only shows "appears". StoryObject_Disable shows "disappears" and drops the object's entry from m_Moves. StoryObject_Teleport shows a line and calls Place. StoryObject_PlayAnim and the queued macro show a line and call PlayMotions. The wait variants go straight to Wait with WaitMove, PlayWaitPlay or WaitMotion. The loop, look and three rotate steps only call Show, so the seconds argument on the rotations is accepted and then thrown away.

The cause is duplication. Each object step is a hand copy of a character step, and only some copies got the real behaviour. Since nothing is drawn for a story object, the character versions already hold everything an object needs. Any divergence is a bug waiting to happen, for example a character move that gets cleaned up differently from an object move on disable.

The code suggests two fixes. One is to patch each object step to do what its character twin does: add a stored rotation, honour seconds, record the look target. That keeps two copies that will drift again. The other is to make each object step forward to the matching character step: EnableCharacter, DisableCharacter, CharacterTeleport, WaitCharacterMove, CharacterPlayAnimation, CharacterPlayAnimationLoop, Character_PlayAnimation_Queued_Macro, Character_PlayAnimation_Wait_PlayAnimation_Macro, WaitCharacterAnimationStop, Character_Look_Character, CharacterRotateToAngle, CharacterRotateToCharacter and CharacterRotate. I am taking the second. The object steps stay as the public names scripts already call, and all the behaviour lives in one place. I will also update the section comment to say why sharing is correct here.

Edge cases need checking in the character methods before I rely on them. The name passed in is an object name, not a role, so any character step that looks the name up in a cast or role table has to accept an unknown name without failing. I still need to confirm that. DisableCharacter should also clear a pending move the way the old code cleared m_Moves; if it does not, a later wait on that object could hang. The rotate steps will now actually use seconds, so scripts that passed a duration expecting nothing may now take time. The default of 0f on the angle and character variants probably keeps those instant. The shown messages will change wording to the character versions, which matters to anything that compares trace text.

I am not touching StoryObject_Move, StoryObject_PlayAnimation_Wait_Macro or StoryObject_TurnHead here. Whether they should also forward to character steps needs a separate look at their bodies. No other code file needs to change, because the call signatures of the object steps stay the same.

A test should run one script step by step on a story object and on a character and require the same effects and the same trace for each. It should cover enable, teleport, a move with its wait, a single motion, a queued motion list, a looped motion, a wait for a motion to stop, a look and the three rotations. It should also pin down that disabling an object while it is moving leaves no pending move, so a later wait on it does not hang, and that a rotation with nonzero seconds now takes effect.